In the swamp generator, the room placement check treats tiles with the wrong flag as occupied. Rooms should be rejected only when their footprint (plus the extra high-side row and column) overlaps Flyable or Destructible tiles, not Passable ones. Otherwise rooms land in the wrong places or get refused wrongly.

Right now, inside the placement loop in SwampGenerator02, I scan every tile from roomX to roomX + roomSize and from roomY to roomY + roomSize, inclusive, so one extra column and row on the high side. I set bool1 whenever a tile has GridFlags.Passable or GridFlags.Destructible. The intent is to keep rooms off terrain that is already carved or open. In this generator the marker for that terrain is probably Flyable, not Passable. Checking Passable blocks the wrong tiles, or misses the ones that matter.

The fix is to test GridFlags.Flyable in place of Passable and keep the Destructible test as it is. I also update the comment above the loop so it names Flyable. The bounds, the forever retry counter and the bool1 handling stay the same. I should still check how earlier steps set Flyable versus Passable on tiles, so the new rule matches what is actually written to the grid. A test should seed a grid with a Flyable tile inside a candidate footprint and assert that no room is placed there. A tile that is only Passable should no longer block placement.